There is no test today for the "watch an ad for a reward" question in the message window. Pressing OK should tell the asking object "yes" at once, play the ad, and send the "watched" answer a few frames later, after which the window is gone. Pressing Cancel should send the "no" answer straight away. This is reward flow, so it needs to be pinned down.

The SDK tests already check that `SDKManager.Instance().WatchRewardAd(buyer)` rewards a buyer a few frames later. Nothing checks the route players actually take, which is the message window opened by `InfoWindowsCtrl.AddWatchADInfo`. That call is given a target GameObject, the prompt text, an empty string, and three method names for yes, watched and no. I want the test to drive that window through its real buttons rather than call the callbacks itself. The other suites are moving the same way, replacing hand-built components with real windows clicked through `OnPointerClick`. To see what gets sent, I add a small `Asker` MonoBehaviour with private `Yes`, `Watched` and `No` methods that append to a string. That lets the order of answers be checked, which matters more than a count.

The test first calls `SDKManager.Instance()` so the ad path exists. It then finds the window with `FindObjectOfType<InfoWindowsCtrl>`, looks up its "OK" child, and clicks it. Right after the click it expects "yes ". After three frames it expects "yes watched " and checks that the window has been destroyed, using Unity's null comparison. A second window then gets a Cancel click, and "no " must appear at once with no frames run. That shows cancel does not wait on an ad. Whether the window prefab really has children named OK and Cancel still needs a look.